Converting a design value back to a mean gives wrong results for normal and lognormal stochasts. The inverse conversion expects an absolute standard deviation but receives the coefficient of variation, so design-to-mean does not reverse mean-to-design. The stochast's deviation field also holds the number of standard units from the mean, which its name hides. Round trips for both distributions should return the original mean, and that quantity should have a name that says what it is.

Right now the mean-to-design path passes stochast.Deviation and stochast.Variation to GetNormalDesignFromMean and GetLogNormalDesignFromMean. A comment admits that Deviation is used as a quantile multiplier, meaning a number of standard units, and not as a spread. The design-to-mean path passes the same two values to GetNormalMeanFromDesign and GetLogNormalMeanFromDesign. Its own comment says the normal inverse reads the last argument as an absolute standard deviation. So the inverses receive a unitless coefficient where they expect a value in the units of the mean. Unless the mean is 1, the round trip breaks.

I'll fix this at the call sites. I could rewrite the inverses to take the variation coefficient, but that changes their contract and affects any other callers. Instead I'll pass stochast.StandardDeviation to the inverses and keep Variation for the forward calls. I'll also rename the multiplier to DesignDeviation. Then the name says what it is, and the comment explaining the misuse of Deviation can go. I need to check that StandardDeviation really is absolute. It is probably derived from Mean and Variation. I also need to check how that behaves when the mean being recovered differs from the stochast's stored mean. Everything else that reads Deviation as a multiplier has to move to the new name, including serialization and other files.

The Deterministic branches stay as they are: divide by the factor going forward, multiply going back. Tests should set up normal and lognormal stochasts with a mean not equal to 1 and a nonzero variation. They should convert to a design value and back, and assert the original mean comes back within tolerance. A deterministic case should confirm that this branch is unchanged.